Tidy the Android bundle services code. In the bundle opening paths, the result of `base.Open` passes through a temporary variable that is at once copied into a second one, and the download session factory does the same. Make these plain and direct without changing behaviour.

In the `Open` override, both the Zip2 branch and the cached-bundle branch await `base.Open(request)` into `bundleResponse` and then copy it straight into `responseBundle`. After that, only `responseBundle` is used: in the Zip2 branch it is passed to `Add` and then returned, and the cached-bundle branch goes on to check `cachedBundle.DeviceSn` against "DEMO". The extra local carries no meaning and makes a reader look for a difference between the two names that does not exist. I'll await directly into `responseBundle`. The session factory's `Create` has the same shape, since it assigns `Mvx.IocConstruct<StandaloneBundleDownloadSession>()` to `factory` and returns it, so I'll return the call directly there too.

This is purely a readability cleanup. The awaited call, the order of `Add`, the DEMO check and the returned value all stay as they are. No new test is needed beyond checking that the existing bundle-open tests, if any, still pass. The one thing to confirm is that `bundleResponse` is not used later in either branch.